Several views build the same XML open/save file dialog inline, each setting the ".xml" default extension and the "XML (*.xml)|*.xml" filter on its own. Picking a filter file should behave the same in every view, with the dialog configured in one place so the copies cannot drift.

Right now btnSaveFilter_Click creates a Microsoft.Win32.SaveFileDialog, sets DefaultExt to ".xml" and the XML filter, and returns unless ShowDialog(this) is true. Then it hands dialog.FileName to SaveLoadFilter when MainTabs.SelectedItem is ClubGridView, and to SaveFilterToFile otherwise. The filter menu handlers in the other views repeat the same block, some with OpenFileDialog and some with SaveFileDialog. FilterSettingsXml is already the shared home for filter XML work, so a helper there that takes the owner window and a save/open flag, and returns the chosen path or null on cancel, fits better than a base class or a copied utility.

In this handler the null check replaces the ShowDialog test, and the tab branching stays as it is. A cancelled dialog must still do nothing. A test should pin that cancel returns null and that the save and open cases still get the .xml extension and filter.